The data-access repositories don't build under the project's C# language version. The compiler rejects the conditional expressions that fill a SQL parameter with either DBNull.Value or a nullable property. In the I7_70 repository this affects CL_No, CL_Code, CL_Stock, CL_NoParent, CL_Niveau, cbCreateur and cbModification, and the same pattern appears in other repositories. I want these assignments to compile without raising the language version or depending on newer compiler inference. The values sent to SQL Server must stay exactly as they are: SQL NULL when a property is null, and the property's value otherwise.

In the parameter-building switch, each case sets SqlDbType and then assigns sqlParameter.Value from a conditional. One branch is DBNull.Value. The other is a property such as item.CL_No (int?), item.CL_Stock (short?), item.cbModification (DateTime?) or a string like item.CL_Code. The two branches have no common type: DBNull does not convert to int?, and string does not convert to DBNull. Only target-typed conditional expressions in newer C# let this compile, by typing it from the object-typed Value property. Under an older language version each of these lines is a compile error, and nothing else in the case is wrong.

The fix that needs the least reasoning is to make the conditional's type object explicitly, by casting both branches, and to cast the result to object as well. Casting only one branch would also compile, and some sibling repositories appear to do that. I would rather apply one uniform, mechanical form through this file so every case reads the same. CL_Intitule has no conditional at all, but I give it the same object cast for consistency. That does not change what it assigns.

Runtime behaviour should stay the same. A nullable that has a value boxes to the underlying int, short or DateTime, which is what the implicit conversion to object already produced. When HasValue is false, the DBNull branch is taken, so a boxed null never appears. Strings pass through unchanged. Each case keeps its SqlDbType and its condition. The SmallDateTime range caveat on cbModification is untouched.

The row-mapping code in this file has `? null : (int?)` patterns too, but they are not the same compile problem, since null converts to int? and gives the conditional a type. The other repositories that use the same parameter idiom still need a look. The main test is that the project builds under its configured language version. Beyond that, a test should pin down that for each column a null property produces DBNull.Value, a set property produces the equal boxed value of the underlying type, the SqlDbType matches the column, and an unknown column name still returns null.